The coordinate model was reworked: the survey-side and database-side now have their own data-source and recorded-function types, several recorded-function names changed, and the CAD point entity type was renamed. The coordinate control code still uses the old names and relies on implicit matches between the two layers, so it no longer builds. Coordinates must round-trip between SurveyCoordinate and the database records with their source and function intact. Stakeout points must still be recorded and filed correctly. The stakeout kinds also need to cover intersection stakes (plain and height-line) and bridge and tunnel centre design coordinates.

Right now this file moves coordinates between the survey layer and the database in several places: updating control points and bench marks, ConvertToSurveyCoordinate, the reverse conversion into DbCoordinate, and the path that builds a coordinate for saving. Each one copies DataSource and RecordedFunction straight across, as if both sides shared one type. That no longer holds. SurveyCoordinate now has its own DataSourceT and RecordedFunctionT, and the database records keep DataSource and RecordedFunction. The direct assignments no longer compile.

The smallest fix that keeps behaviour is an explicit enum cast at each crossing point. I cast to DataSource and RecordedFunction going into the database, and to SurveyCoordinate.DataSourceT and RecordedFunctionT coming out. I could write a mapping function per pair instead. But the two sets of names line up: both have Measure, FormControl, XSecCoordMeasure and XRadialMeasure. So I expect the numeric values to line up as well. A cast copies the underlying integer, so it is only right if the values truly match. I still need to check the enum definitions member by member before relying on it. If a value has no counterpart, the cast quietly produces an undefined enum value and raises no error. A test should convert a coordinate both ways for every recorded function and data source and assert the values survive.

Some old member names are gone too. The switch that sorts loaded coordinates into CoordinateControlList used RoadLink, XSection and RoadXSection. The loaders elsewhere now query ListXSec by XSecCoordMeasure and ListXSecRoad by XRadialMeasure. The switch has to use those same names, or a freshly recorded cross-section point lands in a different list than a reloaded one. The ListUVSS case becomes FormControl, which is what recorded points default to when their function is undefined. The point-removal loop compares against CadEntity.EntityType.TYPE_POINT, which is now Point. For road stakeout, RoadStakeOut becomes StakeoutRoad, while plain Stakeout keeps its name.

The stakeout coordinate builder stamps DataSource.Stakeout on top of PointTypeT.StakeoutPoint. Under the new model the data source describes how a value was obtained, and the stakeout loaders now find these points with MeasurePoint together with StakeoutPoint. So the data source becomes Measure, and the point type alone marks a point as stakeout. Anything that still filters on a stakeout data source would break, so any remaining queries or reports that do so still need a look.

StakeoutType currently stops at StakeoutCoord_List = 8. I am adding intersection stakes, the height-line intersection variant, and bridge-centre and tunnel-centre design coordinates as 9 to 12, after the existing values. The existing numbers stay put, so anything already stored or passed by value keeps its meaning. In the recorded-function switch only the two road-stakeout kinds are mapped specially, so the new kinds fall into the default branch and get plain Stakeout. That seems right for now, but whoever adds screens for them should confirm it.

Other files make matching changes, moving from CoordTypeT and the old PointType to PointTypeT and SurveyCoordinate.PointType bit names. This file's edits have to compile alongside them. Tests should cover three things. A coordinate's source and function survive a round-trip. Points recorded with each function reach the same list the database loaders build. A stakeout-built coordinate carries StakeoutPoint and Measure, with StakeoutRoad or Stakeout chosen by the stakeout kind.